The live-view form no longer builds against the current shared enums. Several places still use member names that the UserOperation, SiteType, SiteTreeViewManager.SiteNodeTypes and RootViewListTreeViewType enums no longer seem to have. Examples are deleting and editing a site, the sureREC check when a site is dragged, and dropping a video view onto a group. The form should compile again and keep its current behaviour. Deleting or editing a site should still write the same kind of audit entry, sureREC sites should still be blocked from editing, and drag-and-drop onto groups should keep working.

In this form, deleting a site logs UserOperation.DeleteSite before the site is disconnected and queued for deletion. Confirming the ONVIF edit dialog logs UserOperation.EditedSite and then calls m_ic.UpdateSite. The video-view drag handler checks whether the target is a group by passing RootViewListTreeViewType.liveViewListTreeView to IsVideoViewGroupNode. The site drag handler compares the dragged node against SiteNodeTypes.Site and rejects SiteType.sureRec sites with the "Cannot edit sureREC site/Group" message. The compiler probably no longer resolves any of these names, because the shared enums now use different spellings. The sibling files that need the same fix point the same way: Camera becomes Cameras, Group becomes Customers, ONVIF becomes Onvif, and the SETTINGS_SITE_* operations become names such as UpdateSite and OpenSetting.

The fix is to point each reference at the member that means the same thing now. DeleteSite becomes DelSite and EditedSite becomes UpdateSite. The second matches what the GarraRex edit path in the other form uses for the same action. Site becomes Sites, sureRec becomes sureREC, and the live view-list tree type becomes GroupViews. The other live-view file also uses GroupViews when it requests a video view after a drop. I could add aliases to the enums so the old names keep compiling. But the enums are shared, other files are already moving to the new names, and duplicate members would split the audit log across two names. So I update the callers and leave the enums alone.

Two mappings need care beyond spelling. The drag handler casts draggedNode.Tag from an int to RootViewListTreeViewType, so GroupViews has to be the tree type whose integer value the live tree nodes actually carry. Otherwise IsVideoViewGroupNode would check the wrong tree and drops onto groups would silently do nothing. That still needs a look in SiteTreeViewManager. Likewise, if user operations are stored by name or by number, DelSite and UpdateSite must be the intended operations and not just similar-looking ones. Otherwise existing audit reports could misclassify deletes and edits.

The rest of each handler stays as it is: the confirmation prompt before delete, the reload through GetLiveTreeViewFromDatabase after an edit, and the group checks that compare parent IDs in the drag path. In the site drag handler, the SiteNodeTypes check runs before the null check on draggedDKeyValuePair, and I leave that order as it is because it is not part of this change. Other forms that reference old member names need the same treatment before the solution builds. These include the arm/disarm and advanced-settings logging, PTZ, the switch logging and the event-alert logging.

A test should pin down the behaviour around the renames. Dragging a sureREC site must still show the error and stop. Dragging an ordinary site onto a top-level, non-sureREC node must still reach the group-move path. Dropping a video view onto a group node in the live view list must be recognised as a group drop. Deleting and editing an ONVIF site must record DelSite and UpdateSite with the site's name. The first check is simply that the project compiles.